The mission-select locking script stores the count of fully completed missions in a local called `temp12`, a name that says nothing about what it holds. Give that value a name that says what it means, so the unlock check is easier to read and maintain. Behaviour must stay the same.

Right now the script reads `levels_unlocked` from PlayerPrefs and divides it by `levels_in_mission` with integer division. It puts the result in `temp12`. The comment above explains that this is the number of whole missions done, with 25 over 10 giving 2. The loop then runs ii over 0 and 1 and enables `mission_unlocked[ii]` when ii is at or below that value. Because of that, mission 0 is always open. The problem is only the name. A reader has to go to the comment to learn what `temp12` means.

I'll rename it to `missions_completed` and change its one use in the comparison. Integer division, the `<=` check and the fixed loop bound of 2 all stay exactly as they are. The variable is local to the method, so nothing outside it should need changing, though I'd still search the file for any other use of `temp12`. A test only needs to confirm that the same PlayerPrefs value still gives the same locked and unlocked GameObjects. For example, 0, 9 and 10 unlocked levels should each produce the same result as before.